The business-logic classes' GetAll and GetPagedList methods store the DAL result in a temporary list only to return it on the next line. This is noisy boilerplate repeated across many classes. The goal is to tidy these wrappers to return the DAL result directly, with behaviour unchanged.

In this Site business class, GetAll calls site_Config_PathDal.GetAll(), assigns the result to a local List<Site_Config_Path> and returns it. GetPagedList does the same with site_Config_PathDal.GetPagedList, passing totalRecords through as an out parameter. The local variable adds nothing, and the indentation there is inconsistent. The same pattern appears in sibling classes such as Site_Style, Tb_e_Info, Friends and UserSignature, so I am cleaning them up together. Returning the DAL call directly is the smallest edit that removes the noise.

I am not trying to merge the wrappers into a shared generic base. That would change class shapes across the layer and is out of scope. Semantics stay identical: the same list reference comes back, and totalRecords is still assigned by the DAL through the out argument before the method returns. Signatures do not change, so callers need no changes. Existing tests, if any cover these pass-through methods, should still pass. The one thing worth pinning down is that GetPagedList still fills totalRecords.